Assignment video buttons should play 360 and 2D assignment videos without caching them. Today the 360 button relies on whatever `PlayVideo` defaults to, and the 2D button leaves its last setting unstated. If those defaults change, assignment playback changes silently.

Right now the `video_360` branch calls `VideoManagerVTT.Instance.PlayVideo` with only the asset reference. The `video_2d` branch passes `true` and `2`, and a comment explains that 360 videos "use the defaults". That makes the 360 path depend on `PlayVideo`'s default values, which are probably not-2D and browser 0. Neither call says anything about caching. I want both listeners to state every argument: the 360 call plays not-2D in browser 0, the 2D call plays 2D in browser 2, and both pass `false` for caching. I'm doing this instead of keeping the defaults so that a change to `PlayVideo` can't quietly change assignment playback. I'll also rewrite the comment to describe what the calls actually do.

The guard `CanAccessVideo && VideoManagerVTT.Instance` stays as it is, and other asset types are not touched. Other callers of `PlayVideo` still need a look to check they pass the right caching value. A test should click each button and check the exact arguments it sends: `(reference, false, 0, false)` for `video_360` and `(reference, true, 2, false)` for `video_2d`. It should also check that an unknown video type gets no listener.